The employee and theme tests call the models directly, so they never exercise the panels a player actually uses, and bugs in those panels go unnoticed. In the employee panel, the star rows can show the wrong star's bonus, because the configs start at star 0. Theme effect labels show a doubled plus sign. I want these two jobs tested the way a player plays them. That means hiring and upgrading through the employee panel, and buying and using a theme through the theme panel. The hidden-dish path through the recipe book should also be covered. The panels should display the right star and the right effect text.

Right now Job6 and Job7 go straight to EmployeeModel.TryUnlockEmployee, TryUpgradeEmployee, ThemeModel.TryUnlockTheme, UseTheme and ItemModel.TryUnlockItem, and assert on FailTip values. That proves the rules hold, but nothing checks what EmployeePanel or ThemePanel render, or that their buttons reach those rules. Looking at the panels with that in mind, two display problems stand out. EmployeePanel fills each level row from item.Info.StarEffectConfigs[index]. An employee's star configs start at star 0, so row 0, which stands for star 1, actually shows the star-0 entry. ThemeEffect builds "+{count}" and appends it after localized text that already ends in "+", so the label comes out with two plus signs.

For the panel, I'll look the config up by star, using StarEffectConfigs.Find(x => x.Star == index + 1). I'll update the comment so it says the row index shows star index + 1, and drop the old assumption that the configs list is at least as long as the describes list. For ThemeEffect, the value becomes just the count plus an optional "%". The doc comment needs to say the text supplies the "+". I prefer these fixes over adjusting the localization strings, because the text ending in "+" is what the other labels rely on.

The tests themselves should drive the UI. Job6 opens the panel with employeeBtn and picks the Boost card from employeeGrid by its Info. With money one short, clicking the card should show unlockInfo. Clicking unlockBtn should leave the employee locked and the parent empty. With exactly UnlockMoney + UpgradeCost, unlocking should show upgradeInfo, and the upgradeCost text should equal UpgradeCost. Money should drop to UpgradeCost, the score should rise by Config.Score, and the spawned Employee should carry the same info. Upgrading once should give star 1 and zero money, and the score should include CurStarEffectConfig.UpRating. Row 0's name should then be black, and its describe should read "Rating +" with that UpRating. Only the describe check fails with the positional lookup. A second upgrade with no money should put the localized 6011 tip in TipsManager's tipText and leave the star at 1.

Job7 opens ThemePanel and steps the engine once, probably so the grid and lists are populated. Selecting tile 2 should show progress "0/1", "0/2", "0/1", "0/1". The first three effect names should read "Extra customers +N", "Ticket chance +R%" and "Board bonus +B%", built from theme2's config. That pins down the single plus sign. Unlocking at fishing level below 5 should show tip 6015. After raising the level it should succeed and charge UnlockMoney, not a hard-coded remainder. Using the theme should light usingGo and swap the roof sprite.

The hidden dish path goes through the recipe book. Opening it with recipeBtn and clicking card 1003 should show hideInfo with progress "4/2", "4/1", "5/1". Clicking hideUnlockBtn should switch to unlockInfo, and buying at 1100 should leave 300. Then the front panel's plants toggle, index 4, lets me buy 4005. Theme 1's item effect should then be unlocked, and reopening the theme panel on tile 1 should show the check on the first two effects. The old asserts on the ticket limit and the boost customer count go away, since the UI check replaces them.

One helper needs to widen. Card currently searches for NormalItem components, and the dish grid's hidden-dish card is probably a different subclass. So it should search for and return the base Item type. The existing callers only use btn and Info, which should keep working, but that still needs a check against the other tests that call Card. Both tests still end with NoErrors.